The backup batch file is run through cmd /c with its path wrapped in one pair of quotes. When that path holds spaces or parentheses, as under C:\Program Files (x86)\, cmd splits it and the backup fails. The batch file should start correctly wherever it lives, in both places in the Backup module that launch it.

In two places, Backup builds a Process whose FileName is "cmd" and whose Arguments are "/c " followed by fpbat in a single pair of quotes. It then calls Start and WaitForExit. The code goes through cmd because Mono does not run a batch file itself. The trouble is how cmd /c handles quotes. When the rest of the line holds more than one quote pair or certain special characters, cmd strips the first and last quote and runs what remains. For a path like C:\Program Files (x86)\… the quoting breaks, and cmd tries to run "C:\Program" or chokes on the parentheses.

The fix is to wrap the already-quoted path in one more outer pair, so that after cmd strips the outer quotes the path is still quoted as one token. I could try to switch to UseShellExecute or run the .bat directly, but the existing comment rules that out under Mono, so I keep cmd /c and only change the quoting. Both call sites need the same edit, with the comment updated to explain why. A test should run the backup from a folder whose path contains spaces and "(x86)" and confirm the batch file runs. It should also confirm a plain path with no spaces still works.